The helper-combination code in BlockController's partial class (colour bomb, line and bomb pairings, and the big-bomb area sweep) is hard to read. The grid bounds checks are wrapped in double negatives and littered with redundant float casts. The null check is negated instead of written directly. Partner colours are read through throwaway locals. Please make these spots read plainly so reviewers can check the board-edge logic at a glance. Which cells a combination hits, which colour a colour bomb clears, and every other observable result must stay exactly as it is today.

Three branches read the partner's colour for a colour bomb: the Width1Line, Height1Line and Bomb pairings. Each one copies _arrayBlocks[o_h][o_w] into a BlockCover local only to read _blockNumber from it once on the next line, then passes that number to RemoveSameColors. The local adds nothing, so I read _blockNumber straight off the array element. The value, the Vector2(w, h) start position, the zero delays and the HelperType handed over do not change.

The real readability problem is the area sweep over _bigCheckPos. In the type-only path the bounds test is written as four negated comparisons: not less than 0, not greater than or equal to the row length, and so on. Every int operand is also explicitly cast to float. I rewrite it as the positive form. Column offset plus origin must be at least 0 and less than _arrayBlocks[o_h].Length. Row offset plus origin must be at least 0 and less than _arrayBlocks.Length. For finite values, !(a < 0f) and a >= 0f agree, and so do !(a >= n) and a < n. The offsets in _bigCheckPos are probably always plain grid offsets, so nothing is lost. The casts can go because int plus float already yields a float in C#. The int Length on the other side of the comparison is promoted to float either way. The other overload already uses the positive form with casts, and there I only drop the casts, so the two checks end up looking alike.

The cell filter opens with !(_arrayBlocks[row][col] == null), which I turn into _arrayBlocks[row][col] != null. In Unity, BlockCover's == and != operators both go through the engine's object lifetime check, so a destroyed cover still counts as null either way. The rest of that condition stays as is: the M-box, hurricane and transparent exclusions, and the rule that a non-block cell counts only when IsTileWeb is true. Splitting the repeated _block._blockType reads into a local would tidy it further. I leave that for now so this pass stays mechanical and easy to verify.

I am deliberately not touching what the bounds checks measure against. The first overload takes column width from row o_h and the second from row h. Both assume every row is as wide as that one. Whether that holds on irregular boards needs its own look. Folding it into a cosmetic pass would hide a behaviour change inside a readability change.

This fits a wider cleanup going on across the partial class. ChangeItems gets a capitalised name, the UseSwitch parameters become originPos and destPos, a HelperType comparison uses HelperType.None instead of 0, and redundant captured-index copies go away. Any remaining callers of the old lowercase changeItems name still need a check so the build holds together. I also need to confirm that nothing else in the project refers to the removed blockCover locals. Being method-local, they shouldn't be referenced anywhere else.

For tests, the useful pin is identical outcomes at the board edges. Trigger each pairing with the origin in a corner and on each border, including an offset like (-2, 1) at origin (1, 4) that lands on column -1. Record which cells are flagged, their delays, and the bomb flag, and require the same set before and after. Add one case where a cell inside the area holds a web over an empty tile and another where it holds a hurricane, to confirm the filter still picks the same cells. A colour-bomb pairing should still clear the partner's colour.